Two private backing fields in the project data classes have unclear names. One is `dboards`, behind `Dashboards`. The other is `connections2`, behind `ConnectionContainer.Connections`. Rename them to match their properties so the code reads cleanly, with no change to behaviour or to the XML output.

The `Dashboards` property, marked `[XmlArray("Dashboards")]` with `NDashboardItem` items, is backed by a field named `dboards`. In `ConnectionContainer`, the `Connections` property is backed by `connections2`. The abbreviation and the stray numeral are unclear and suggest these fields differ in some way from their properties, but nothing in the class explains them. Renaming them to `dashboards` and `connections` makes each field match its property, which is the pattern the neighbouring `charts` field already follows.

This is a pure rename inside each class, so only the field declarations and the get/set bodies change. The fields are private and carry no XML attributes. The serializer works from the public properties and their `XmlArray`, `XmlArrayItem` and `XmlElement` attributes, so element names stay the same. `[Serializable]` binary formatting does record field names, so I'd still check whether `ConnectionContainer` is ever serialized that way. A test should round-trip a project through XML and confirm it reads back equal, with unchanged element names.